The meter data window cannot get a meter's PIN when it needs one, so anything in that window that depends on the PIN does not work. The window should be able to get the PIN stored in the database for the meter it is working with.

When the main form creates frmDanych (a MeterDataWindow.OknoDanych), it subscribes handlers for the phase measurement events and Closed, then shows it as a top-level window. The window probably exposes a GetPINMeter event that takes a serial string and returns the PIN, but nothing subscribes to it, so the window has no way to reach the database. The window should not depend on Program.BazaData directly, so the host form answers the request. I am wiring the event where the other handlers are attached, before Closed and before the window is shown.

A short anonymous delegate is enough here. It calls Program.BazaData.GetId on table MIERNIKI, returning MIE_PIN where MIE_SN equals the serial. A separate named method would only add noise. I still need to check what GetId returns when no row matches or the serial is empty, and confirm that the window copes with that result. A test should check that a known serial returns its stored PIN and that an unknown serial is handled without a crash.